The progress-bar run code in the view model wraps constant log messages and the error message in string interpolation that has nothing to interpolate. It reads as noise. Plain strings are wanted so the code is cleaner, with the same log output and error text as before.

In the progress run, log.Info gets "start progress bar run", "ApplySettings" and "End progress bar run", each written as an interpolated string with no placeholders. In the catch block, MainVM.WriteError gets the exception message wrapped as an interpolation of e.Message alone. None of these does any formatting. The interpolation only adds clutter and hints at a formatting intent that isn't there. I'm dropping the $ prefixes and passing e.Message straight through. I'm not switching to string.Format or building a richer message, because that would change what gets logged or reported.

Edge cases are few. Interpolating a single string yields that string, and a null Message would become an empty string rather than null, but exception messages are essentially never null. The same tidy-up is probably worth doing alongside in the related view model, where it removes redundant temporaries and conversions. A test only needs to confirm that the logged texts and the error reported through WriteError stay identical.